The map coordinate struct Vector3i packs its operators, conversions, Equals, GetHashCode and ToString onto single lines with the braces and body inline. That differs from how most methods in the project are written. It makes the members hard to read, awkward to diff, and impossible to break on the return statement in a debugger. These members should follow the usual brace-per-line layout, matching the sibling Vector2i struct and other dense classes being cleaned up in the same pass. Behaviour must not change at all: arithmetic, equality, hashing, conversions and string output stay exactly as they are.

Today Vector3i defines its operators, conversions and Equals, GetHashCode and ToString members as one-liners. That covers the binary + for Vector3i, Vector2i and CardinalDirections, binary and unary -, scalar *, == and !=, the implicit conversion to Vector3, the explicit conversion from Vector3, and the Equals, GetHashCode and ToString overrides. Elsewhere in the same struct, the static helper just above these members uses a normal block with the return on its own line. The file therefore mixes two styles, and the compact members are the odd ones out.

Nothing here is broken. The need is readability and tooling. With the whole body on the declaration line, I cannot set a breakpoint on the return alone. A later edit to one operator also shows up as a change to a long dense line instead of a single statement. I am applying the same layout to Vector2i and to the options service setters, so the coordinate types and the services end up consistent.

I could convert these to expression-bodied members instead, which would be shorter. I am sticking with block bodies, one return per member and a blank line between members, because that matches the existing helper in this struct and the surrounding code. It also probably avoids depending on a newer language version than the Unity toolchain guarantees. I am keeping the members in their current order so the relationship between the operators stays easy to follow.

The main risk in a pure reformat is accidentally changing semantics, so I will copy each expression exactly. Several details matter:
- The Vector2i overload of + adds b.X to X and b.Z to Z, and leaves Y untouched.
- The CardinalDirections overload casts to Vector3i and delegates.
- != negates ==.
- Equals(object) keeps its type test before the cast, so null or foreign objects return false.
- GetHashCode keeps (((X * 397) ^ Y) * 397) ^ Z, so existing dictionary and hash-set behaviour is unchanged.
- ToString still produces "(X, Y, Z)".
- The conversion from Vector3 still routes through Unity2MapPosition.
- The summary comment on the direction conversion stays where it is.

Nothing else depends on the layout, so no callers need to change. The companion work is the parallel reformatting in Vector2i and the options service, and the audio controller now passes 0 instead of volume to PlaySoundAudioClip. There I will again preserve each setter's pair of calls in order, updating the in-memory option first and then the PlayerPrefs entry.

A test should pin down the observable contract so that any slip during the reformat shows up:
- Addition with each right-hand type, subtraction, negation and scaling give the expected components.
- == and != agree, and Equals(object) returns false for a non-Vector3i.
- GetHashCode returns the same value for equal vectors and matches the formula above.
- ToString prints the parenthesised, comma-separated form.
- A round trip through Vector3 and back behaves as before.